Rotated mine sprites in the Legioner game render off-center. When a mine has a rotation, it appears to swing around a point away from its middle and drifts out of its grid cell. Each mine should spin in place around its own center.

The mine drawing loop calls spriteBatch.Draw with minesList[i].flrRotation and an origin vector. Because of a misplaced parenthesis, the origin is built from Width / 2f and the full Height, and only then is the whole vector divided by 2f. So the origin ends up at a quarter of the width and half of the height, not at the texture's center. Since rotation pivots on the origin, a non-zero flrRotation swings the sprite around that off-center point. The origin also offsets the drawn position, so even unrotated mines are probably shifted a little horizontally compared with what the +30 / +10 position terms expect.

The fix is to move the closing parenthesis so the vector is built directly from Width / 2f and Height / 2f. It is just the misplaced parenthesis, so I'm not restructuring anything. Every other argument stays the same. To test it, a rotated mine should keep the same visual center at every angle, and square textures should sit centered in their cell.